When the main window is kept inside the work area, its bottom edge is clamped as if the window were 10 px shorter than it really is. The window can end up slightly hidden behind the taskbar or off the bottom of the screen. Clamping should use the window's true height so the whole window stays visible.

There are two places in this view that keep the window inside System.Windows.SystemParameters.WorkArea. Both use a hard-coded mainwidth of 394 and a mainheight of 560 + 133. The first place has a comment saying the clamp height is 693. The window's actual height is 560 + 143, which is 703. Because the clamp is 10 px too short, the bottom limit allows the window to slide 10 px below the work area. The left and top checks, which let the window hang off by 10 px (for example "this.Left <= -10"), are a separate choice and I'm leaving them unchanged.

I'm updating mainheight to 560 + 143 in both blocks so they stay in step, and I'm rewriting the comment so it states the 703 value and says it is the window height. Reading ActualHeight would avoid hard-coding, but the width is also hard-coded, so I'm keeping this change small. A test should drag the window to the bottom and check that its bottom edge stays at or above the work area's bottom.